The SVG path loader misreads many ordinary files. Under a locale that writes 1.5 as 1,5, every number, including the document's width and height, is parsed wrongly or throws. Numbers written as ".5" are not taken as operands. Extra coordinates after a move repeat the move instead of drawing lines. Smooth quadratic (T) segments are not supported. Smooth cubics and arcs draw the wrong shape. The pen position carries over from one path into the next, and a close does not return it to the start point. I want paths parsed and drawn as the SVG specification describes.

Today `ParsePath` calls `float.Parse` with the current culture everywhere, and the SVG `width` and `height` attributes are read the same way. On a machine whose decimal separator is a comma, "1.5" does not mean one and a half. The verb test in the tokenizer treats a token as a bare number only if it starts with a digit or a minus sign. A packed ".5" therefore falls through to the verb check. Because `last_cmd` keeps "M" after a move, "M1 1 2 2" emits two moves where the specification wants a move followed by a line. The verb list does include t and T, but no branch handles them, so parsing probably stops at the final else that returns.

The drawing side has its own faults. Arcs throw away their rotation and flags and go through the cubic call with whatever lands in point1, point2 and point3: the radii, a default zero, and the end point. That is not an arc at all. The smooth cubic stores its second control point in point1 and leaves point2 at its default, so its first control point is never reflected from the previous curve. `cursor` is set once before the loop over paths, so each path starts where the last one ended. CLOSE draws back to `first` but leaves the cursor where it was, which breaks a relative move that follows a close.

For parsing, I will pass `CultureInfo.InvariantCulture` to every parse, add '.' to the bare-number test, and map m to l and M to L when setting `last_cmd`. The arc command will keep `rotation`, `largeArc` and `sweep` as new fields. The arc flags stay simple string comparisons against "0". The smooth cubic will read its second control point into point2, and a new SQUAD type will hold only an end point.

For drawing, I do not want to approximate an arc with one cubic. I will convert the endpoints back into SVG units by dividing by `scale`. Then I follow the endpoint-to-centre conversion from the specification's implementation notes. Radii too small to reach the end point are scaled up by the square root of the excess. The centre sign is flipped when `largeArc` equals `sweep`, and the sweep angle is adjusted to match the sweep flag. I draw the arc as 16 short lines, mapping each point back through `vectorScaled`. Zero radii or identical ends fall back to a straight line, as the specification says. I take the absolute value inside the square root so that rounding cannot produce NaN when the radii were just scaled up. For smooth curves, a `previousCurve` flag records whether p2 still holds the last control point. If it does, p1 becomes `cursor * 2 - p2`; otherwise p1 is the cursor. A SQUAD uses p1 for both control points, so a following T reflects it correctly. Inside the path loop, `cursor` is reset to zero and CLOSE sets it to `first`.

The same culture problem affects the shape loader's parses, so those also need the invariant culture. The tests need a helper that runs code under a comma culture.

The parse test should run under that comma culture. It should cover a T segment, an arc with non-trivial rotation and flags, the smooth cubic's point2, a ".5.5" pair, and the lines that follow a relative move. A drawing test should check that each path starts at the origin and that a relative move after a close measures from the start point.